In the Dixon transfer converter, the routine that works out how many operating modes a monitor has uses a local counter named `num`. The name does not say what it counts, so the tally of enabled digital inputs and the switch on it are harder to read than they should be. Give the counter a descriptive name and keep the behaviour exactly as it is.

Right now the method copies Machine, Plant and SystemName from src to dst. It then declares an int `num` and, if `scrDigIn.OperationModeFct` is not null, adds one for each of UseDin1 through UseDin5 that is set. It switches on that count to choose `dst.OperatingModesAmount`: case 1 gives TWO, and the comment says two inputs give four and anything else gives none. The comment block above the switch refers to `num` by name in its worked example. So the nondescript name appears in the declaration, in the five increments, in the switch, and twice in the comment.

I'm renaming it to `usedInputCount` because that says what it holds: how many digital inputs are assigned to the operating-mode function. The name can't be read as a mode count, which matters because the switch turns the input count into a different number of modes. I'm not restructuring the increments into a loop or a lookup. This is a readability-only change and the logic should stay identical. The comment has to be updated along with the code so it doesn't go stale. Since behaviour is unchanged, any tests covering null OperationModeFct and the one-, two- and three-input cases should still pass without edits.